In the base AI class, damage types are written as bare integers. Collision damage is 6, laser damage is 3, and damage-over-time is 5. These numbers appear in the collision handlers, in TakeDamage's laser-targeting and gameplay-modifier checks, and in the collision-kill scoring rule. Nobody can tell what a 6 or a 5 means without looking elsewhere, and a typo would quietly break a modifier or a score rule. Every one of these sites should use the shared named damage types the rest of the game uses. Behaviour, including which hits count for scoring and modifiers, must stay exactly as it is.

Damage reaches an AI as a three-element float array. The first element is the attacking player index, the second is the damage amount, and the third is a damage type code. BaseAI fills or reads that third slot with literal numbers. In the collision handling it sets it to 6 for hits against a Plane, a WingmanAlly or a Wingman, for both the damage it sends out and the damage it takes itself. In TakeDamage, a code of 3 marks the AI as targeted and records timeLastDamagedByLaser. A code other than 5 makes the damage be ignored under the DOT_ONLY modifier, and that check appears twice: once as an early return and once inside the larger combined modifier check. In scoring, a code of 6 qualifies a kill under the COLLISION_KILLS score restriction.

The values themselves are correct. The trouble is that they are magic numbers. The laser check, the DOT_ONLY checks and the collision-kill rule all depend on these codes matching whatever the weapons and other senders put in that slot, and the literals give no hint of which sender they belong to. I plan to switch each site to the DamageType enum, using COLLISION, LASER and DOT, cast to int. I expect those members to be 6, 3 and 5, which matches the numbers used today. Before editing, I still need to open the enum and confirm those values, because if any member differs, this cleanup would change gameplay.

I'll keep the float array and the cast-to-int comparisons as they are rather than change the message format. TakeDamage and ReceiveDamage are called through SendMessage with a float array, and changing that shape would touch every sender and receiver. Casting the enum to int when writing or comparing keeps the wire format unchanged. Assigning an int into a float slot is an implicit conversion, so the writes need nothing more. The comparisons already cast arry[2] to int, so comparing against an int-cast enum member behaves the same as before.

Some things I'm deliberately leaving alone. The selfCollisionDamage arrays in the WingmanAlly and Wingman branches read the playerIndex from a Wingman component. In the WingmanAlly branch, the outgoing damage is sent with SendMessage("TakeDamage"), while the Plane branch sends "ReceiveDamage". Those may or may not be intended, but they are separate from naming the codes and should not be mixed into this edit. The first collision branch's selfCollisionDamage type slot is outside the part I'm editing, and I should check it for a literal 6 as well.

Nothing else in the file needs to change if the enum already exists. I should search the file for any remaining 3, 5 or 6 used against arry[2] so no site is missed. Other classes that send damage probably have similar literals, and they are worth a look later, but they fall outside this change.

For testing, I want to pin down a few behaviours. A collision with a player Plane should deliver a type equal to DamageType.COLLISION. Laser damage should still set isTargeted and update timeLastDamagedByLaser. Under DOT_ONLY, non-DOT damage should be ignored while DOT damage still applies. A collision kill should still award score under the COLLISION_KILLS restriction. If those hold, the numeric behaviour is unchanged.